In the shared painting tool, a stroke drawn by one peer can go missing on another peer. Each client's author id is taken from only the last character of its client id. So player_1 and player_11 both count as author 1, and each skips the other's strokes because it thinks they are its own echoed events. Ids with more than one trailing digit, such as player_12, also get the wrong author number. The author id should be the whole number the client id ends with, so that strokes from every other player are drawn.

Right now the code builds the item header when a new line starts. It also handles the line created, updated and finished events. In each of these places it works out the local author id by taking the last character of ClientSettings' desc.id and parsing it as a digit. The item-creation path uses int.TryParse, so a non-digit ending leaves the id at 0. The three event handlers use int.Parse, so they throw. They then compare that number against p_args.Item.Header.m_author to skip echoes of this client's own strokes. Because only one digit is kept, player_1 and player_11 collide. The peer whose id is player_11 then wrongly drops player_1's strokes.

The fix is to parse the full trailing run of digits. I'll use Regex.Match(id, @"\d+$").Value, which gives "11" for player_11 and "12" for player_12. When the id does not end in a digit, the match value is an empty string. In that case TryParse still leaves 0 and int.Parse still throws, the same outcomes as today, and I'll reword the comments to say that. I'd rather not split on an underscore, because that would assume an id format the code doesn't promise. All four call sites must change together. If the header's m_author and the echo check derive the id differently, a client would start redrawing its own strokes. A small shared helper would be neater, but replacing the expression in place keeps the change contained. This needs a using for System.Text.RegularExpressions. Trailing digits too long for an int would make int.Parse overflow, which is unlikely for player ids.

The test should set desc.id to player_11 and drive the mode manager as if a stroke arrives from player_1: its header, a first point, then its finish. Then it should check that a LineRenderer appears under UserDrawings with that first position. It must restore the original id afterwards.